A high speed counter (%HSC) cannot take over the setup of another counter. Users want to copy a configured counter onto a different %HSC without retyping its function, preset, reflex outputs, dedicated inputs and thresholds. The target must keep its own address and index. Copying should also preserve the reflex output conditions (less than S0, greater or equal S0, greater or equal S1), which today are lost. Users also need a simple way to tell whether a counter has a counting function chosen at all. Fast counters and motion task tables should offer the same kind of support.

Today `HighSpeedCounter.Clone` builds new reflex output objects but copies only `Index`, `MappingIndex` and `Activated`. Dedicated inputs are copied with `Index`, `Editable`, `Activated` and `IsAvailable`. Thresholds are placed in a fresh `ObservableCollection` built from the same items. `ReflexOutput` is getting the three comparison flags `LessThanS0`, `GreaterOrEqualThanS0` and `GreaterOrEqualThanS1`, so `Clone` has to carry them too. Otherwise any copy silently resets the reflex conditions. `MappingIndex` also changes from `int` to `uint`, and the copy still assigns it straight across.

To apply one counter onto another I add `Load(HighSpeedCounter source)`. A null source just returns. Otherwise the method clones the source first and then assigns from that clone: `Symbol`, `Comment`, `Type`, `TimeWindow`, `Preset`, `Adjustable`, `UseDoubleWord` and the three collections. Address and index are left alone. Going through `Clone` means the target never shares the reflex output or dedicated input objects with the source, so later edits on one counter do not leak into the other. The threshold items still go into a new collection by reference, as `Clone` does today. Whether that matters depends on what `Threshold` is, and that still needs a look. After assigning, I raise property changed for `ReflexOutputs`, `DedicatedInputs` and `Thresholds` so bound views refresh.

The class also implements `IConfigurableObject`, with `IsConfigured` returning `Type != HscTypeEnum.None`. I mark it `[XmlIgnore]` because it is derived and should not be serialized. `FastCounter` and `MotionTaskTable` take the same interface and need their own members. `MotionTaskTable.Clone` must copy every field of `MotionStep` (`Step`, `Pos`, `Distance`, `Vel`, `Acc`, `Dec`, `JerkRatio`, `Next`, `Delay`, `Event`), not only `Type` and `Pto`. Any code that wrote the old `int` value `-1` into `MappingIndex` probably needs checking now that it is unsigned.

Tests should cover the following:
- `Load` copies symbol, comment, type, preset and the other scalar settings.
- `Load` leaves the target's address and index unchanged.
- The loaded reflex output and dedicated input collections and their items are not the source's instances.
- The three reflex comparison flags survive both `Clone` and `Load`.
- A null source changes nothing.
- `IsConfigured` is false for `HscTypeEnum.None` and true for any other type.